The instrument control code names the same states in several different ways. The idle state is PREPARED in one place, READY in another and Normal in the UI. A run in progress is RUNNING, RUNNING_INSTRUMENT_RUN or Scanning. Post-run heating is RUNNING_POSTRUN in one place and PostRunOvenHeating in another. The "no temperature" value is NotSet in some places and None in others. Readers cannot tell whether these are distinct states, and the references across modules drift apart. Every caller should use one agreed set of state, protocol-type and temperature names, with exactly the same behaviour as today.

In this file, the protocol-completion handler and the scheduled-task runner compare InstrumentData.InstrumentState against old names. These are RUNNING_POSTRUN, RUNNING_RUN_SCHEDULED_TASK, RUNNING_INSTRUMENT_RUN and PREPARED. The handler also tests data.Item1.Type against TemperatureProtocolType.ExperimentRun. The UI view models and the other control code reference the same concepts as Normal, Scanning, READY, Uninitialized and others. The goal is a single vocabulary: Idle, Running, PostRunHeating, RunningScheduledTasks, Unknown, Error, Incompatible and RequiresCoreCalibration for states, Control for the experiment protocol type, and Temperature.Invalid for "no setpoint". This file has to follow that vocabulary.

The mapping here has to keep the current meaning. A manual post-run is recognised by PostRunHeating together with a PostRun protocol type. It moves to Idle and then refreshes the experiment state. The follow-up check for Running still makes sense only because UpdateInstrumentExperimentState may move the state on again, so I keep that order. A scheduled post-run is recognised by RunningScheduledTasks and also lands in Idle. The two ExperimentRun checks, the one that stores the executed protocol and the one for background-scheduler completion, both become Control. Their conditions are otherwise unchanged.

In the scheduler entry, the wait loop polls every 1000 ms while the state is Running. The post-run interruption check becomes PostRunHeating. The state published after ScheduledTaskStartEvent becomes RunningScheduledTasks. The final state after the queue drains becomes Idle. I only rename here. The control flow, the toast and the log text stay as they are.

I considered keeping the old names as aliases that share the new values. That would keep every file compiling without touching callers. But it leaves two vocabularies side by side, and the confusion would continue. A straight rename, with the compiler flagging every stale reference, is cleaner and forces all modules onto the same names.

The main risk is collapsing states that really differ. PREPARED, READY and Normal all become Idle. I need to confirm that no code path relied on telling them apart. Running and RunningScheduledTasks must stay distinct. The scheduler waits only on Running, and the completion handler relies on RunningScheduledTasks to know that a post-run came from the scheduler. If the two merged, a scheduled post-run would be handled like a manual one. CONFIG_REQUIRED still appears in another file next to the new names, so I need to check whether it is meant to keep that spelling or was missed. Temperature.None and Temperature.NotSet both becoming Invalid should be checked in the same way, to make sure nothing treats "unset" and "invalid" differently. Other modules that change alongside this one, and any serialized or logged state strings, also need a look, because a stored enum name would no longer parse.

Tests should pin down the transitions, not the spelling. Completing or cancelling a PostRun protocol while in PostRunHeating ends in Idle. The same happens from RunningScheduledTasks, and there the record is cleared only when IsCompleted is true. A scheduled run entered while Running waits until the state changes. A scheduled run entered during PostRunHeating stops the post-run first. A full scheduled queue finishes in Idle. A Control protocol that belongs to the active experiment is stored against that experiment when it completes. A build with no remaining references to the retired names is the other check.